The UI tests that drive the driver's forms run each test body on its own fresh STA thread. Under Mono, WindowsFormsSynchronizationContext posts work back to whichever thread used it first. So once a second test spins up a new thread, the driver's callbacks no longer reach it, and tests that start the application context or the application manager break or hang. There is also no way for a test to see what the driver has logged. We need tests that stay reliable across a whole run on Mono, and that can wait on or assert log messages such as cancellation notices and rejected settings.

Right now Ui.Run creates a new STA thread for every body. It catches any exception into a local, joins with a two-minute limit, and rethrows with ExceptionDispatchInfo. That works on .NET. On Mono, though, the WindowsForms synchronization context sends to the first thread that touched it. After the first test's thread finishes, later tests that create a CustomApplicationContext or start an ApplicationManager have their UI callbacks aimed at a dead thread. The cause is thread identity, not the test logic, so the fix has to keep one thread alive.

I'll lazily start a single background STA thread, guarded by a lock, that drains a BlockingCollection of actions. Ui.Run enqueues an action that runs the body and sets a ManualResetEvent in a finally block. Ui.Run then waits on that event with the same two-minute timeout and rethrows the captured error as before. I'm making the thread IsBackground so the test host can exit without anyone completing the collection. One edge case: if a body times out, it is still running on the shared thread, so later bodies queue behind it. That seems acceptable, since the timeout already fails the test. Trying to fix it with per-test threads or by resetting the synchronization context would fight Mono's behavior rather than work with it.

The new initialization and settings-sync tests need to wait on or check log messages ("Инициализация ККМ была отменена", the 72-hour limit, the unreachable FSC address). So I'll add a Logged helper that attaches an NLog MemoryTarget with a plain ${message} layout once. It goes onto the existing configuration, or a fresh one if there is none, so the NLog.config rules stay in force. Clear empties the target's log list, and Contains searches it. Contains assumes Clear has already been called, which is how the tests use it. The tests should confirm that consecutive Ui.Run calls work on Mono and that expected log lines become visible.